The JSON layout readers still spell out redundant nullable casts like (double?)null and (Int32?)null in conditional expressions, where target-typing can now infer the type. Clean these up so the code reads consistently and style analyzers stop flagging them, with no change in behaviour.

In the conditional-formatting reader, the optional second comparison value is built with node2.Has("value2"). When the key is present it goes through Endlich(node2.Number("value2", 0.0)), and when it is absent it falls back to an explicitly cast (double?)null. ZahlOderNull in KdocPartJson does the same with (Int32?)null. These casts were needed before C# inferred a conditional's type from its target. The XlsxConditionalInfo constructor parameter, or the declared Int32? return type, already supplies that type, so the bare null compiles to the same value. I should confirm the project's language version allows target-typed conditionals before relying on it.

I am not altering defaults, truncation, or the Has checks. I only remove the casts. Other files probably carry the same pattern and get the same treatment. A round-trip test should pin down behaviour: a missing value2 yields null, a present one yields a finite double, and ZahlOderNull still truncates 2.9 to 2 and returns null when the key is absent.